Results from the online client reach game code on whatever frame the network happens to finish. So a run, including a test run, behaves differently from one time to the next depending on network speed. Requests should still run off the main thread. Their results should be handed over at a fixed point, the next Update after they are sent, so a run repeats exactly however fast the server answers.

Right now Send fires a Task.Run and forgets it. When the task ends it adds the request to m_finished under a lock, and Update drains whatever has arrived by then. A fast response lands in the next frame and a slow one several frames later, so callers' callbacks fire on timing-dependent frames. That breaks reproducibility, and the engine-loop style tests that step frames probably depend on it. The simplest fix is to keep the tasks. I'll hold them in an m_sending list, and at the top of Update I'll Task.WaitAll on them, then clear the list before draining m_finished. I'm not going to poll IsCompleted or move the work onto the main thread. Requests still overlap each other and the work done inside a frame. Only the handoff is pinned to one frame.

There are edge cases. m_sending is touched only from the main thread, in Send and Update, so it needs no lock, while m_finished keeps its lock. The task body already catches exceptions and adds to m_finished, so WaitAll shouldn't throw. A hung server now stalls the frame, which is the cost of determinism. A test should check that a request sent in one frame has its callback run on the very next Update.